When the hero bag is full, drawing a card in the mall with diamonds brings up the bag-full dialog. Its Cancel button does not close that dialog cleanly and leave the mall working. Cancel should dismiss the dialog, and the mall should keep responding so the player can switch to another tab without any errors.

The mall's bag-full dialog has four buttons, bound through the EGameView_DlgBagMorHero_* values. The cancel value, EGameView_DlgBagMorHero_CancelBtn, points at BTN_ColseCanotGetAttDialog. That id probably belongs to a different dialog, the "can't get attribute" one, so pressing Cancel on the bag-full dialog runs the wrong close handler. The stage's own bag-full dialog binds its cancel to the generic close (the 200113 id), so I'll point the mall's cancel at BTN_CloseUIDialog as well and fix the comment so it says the mall mirrors the stage. I prefer this to writing a special handler, because the other three buttons already share ids with the stage's dialog. I still need to check that BTN_CloseUIDialog really closes cardui_po_herodlg and doesn't just hide it.

The test should set maxhero equal to the current number of heroes in the list. Then it draws a card with diamonds, confirms, and checks that the dialog's cancel button reads "取消". It clicks cancel and waits for cardui_po_herodlg(Clone) to disappear. Finally it opens the prop tab to prove the mall still answers, and asserts that EngineLoop.ErrorCount is zero.